The time-rounding helpers are harder to read than they need to be. The DateTime seconds-rounding helper contains a call that looks as if it sets the result's Kind but has no effect, which misleads readers. The TimeSpan rounding helper also uses an unneeded temporary. The code should be tidied without changing how values are rounded.

The TimeSpan helper rounds TotalSeconds with Math.Round, which rounds midpoints to even. It stores the result in a local and then returns it, and that local adds nothing. RoundSeconds adds 500 ms and rebuilds the value from its parts, passing dtOriginal.Kind to the constructor. Before that, it calls DateTime.SpecifyKind on dtResult and throws the returned value away. DateTime is immutable, so that call does nothing. I could assign its result instead, but the constructor already carries the Kind, so removing the call is the honest fix. I'll declare dtResult where it is first assigned.

Behaviour should not change. A test should confirm that 2.5 s rounds to 2 s and 3.5 s rounds to 4 s. It should check that 499 ms rounds down and 500 ms rounds up. It should check that Utc, Local and Unspecified kinds survive. AddMilliseconds near DateTime.MaxValue can still throw, as it does now.